The sub-app tile state classes are full of bare numbers: state IDs such as 118, app types such as 2 and 7, and message and tag codes. This makes the transitions hard to read and easy to get wrong. I want them expressed through the project's named identifiers, with the behaviour left as it is.

SubAppUIZipState sets stateID to 118 in its constructor. Its update switches on the app type with literal cases: 1 goes to cloud, 7 to error, and 2 sends ObjectMessage 15040 with target.data before changing to local. The sibling states (Init, Down, Error, Update, Cloud, Del) repeat the same pattern with their own IDs and codes. Nothing is broken, but a reader has to know what each number means. I'll cast the stateID from the SubAppUIStateID enum with (ushort) and use the AppType constants ERRPR and LOCAL for 7 and 2. ERRPR is misspelled, but it is the existing name, so I keep it.

AppType.ERRPR and AppType.LOCAL must be compile-time constants for the case labels to build. SubAppUIStateID.Zip needs to equal 118, or FSM lookups by ID will break. That value still needs checking. Case 1 and the 15040 message stay literal in this file for now. A test should confirm that the stateID is unchanged and that types 2 and 7 still reach local (with 15040 sent first) and error.